The command environment IDs we expose do not match the category GUIDs the Solid Edge SDK defines, so the real host would never show our CAM model command in the Part or Sheet Metal environments. The IDs need to match the SDK values, and the tests should prove it against those real values, and prove that the command's icon file actually exists.

`CategoryIDs` holds a series of GUIDs that differ only in their last byte. They are not the category IDs Solid Edge uses, so whatever the host passes to `GetEnvironmentCommands` will not match. The test never caught this because it builds its arguments from `CategoryIDs` itself, which makes the check circular: any value would pass. So I am replacing every entry with the GUID the SDK defines, for Part, Sheet Metal, Draft, Assembly, the synchronous environments, sketches and the rest.

In the test I will pass literal SDK strings instead of going through `CategoryIDs`. That way a wrong constant shows up as a failure instead of being hidden. The literals should cover Part in the SDK's mixed case, Sheet Metal in all lowercase, and Draft expecting null. This pins down that matching ignores case, which the old `ToUpper` call probably exercised too. The existing check on the icon only looks at the file name, so I will also assert that `GetCommandIconFile(0)` points to a file that exists. The host example should use the literal Part GUID and drop its `VALRETIA.SolidEdge.Basic` using.